When the MSI download fails, the installer currently carries on and tries to run msiexec against a setup file that was never fetched. A failed download should mark the installation unsuccessful, report it, and stop.

Separately, a command-line switch given without its value should not crash startup.

Right now the handler for `dist.DownloadCompleted` only sets the `downloaded` event. The loop waits on it while pumping messages, then builds the msiexec arguments from `setupFile` no matter what happened. The callback passes `setupFilePath`, and on a failed download that path is probably null. Checking that `setupFile` exists on disk would be less reliable, because a stale file from an earlier run could sit in the temp folder. So I capture `setupFilePath` in a local inside the lambda. If it comes back null, I set `ucProgress1.InstallationSuccessful` to false, call `Report(code, ucProgress1.SetMessage)`, and return before the install step. I still need to confirm that the download component really reports failure through a null path and not some other way.

A test should simulate a download that completes with a null path and check two things: no install is attempted, and the result is reported as unsuccessful.

The argument parser that goes with this change indexes `args[i + 1]`. That throws when `/l`, `/USER` or `/PASSWORD` is the last argument, so it moves to `ElementAtOrDefault`, which leaves the field null in that case.